On the share-holding sheet, choosing a year is supposed to show or hide the toolbar's New button, but the toolbar field is an untyped Object that is never filled. That year-driven toggling either fails or does nothing. The sheet should have a real toolbar whose New button responds to the selected year.

In Frm_ShareHolding, tlbar is declared As Object and never given a value. SendOption reaches the New button through it to show or hide it by year. That is a late-bound call on Nothing, so it probably fails at run time or ends in an error handler, and the button never changes. strYear and tabAddInfo look similar, but they are not what this task is about, so I leave them alone.

I am typing tlbar as ToolBar and initialising it where it is declared, through a small shared function that builds a ToolBar and adds a "New" button first. SendOption relies on that first button being New, and I will note this on the field. I could create the toolbar inside SendOption instead, but that risks a new instance on every call and leaves other uses exposed to Nothing. I still need to check that SendOption indexes Buttons(0) and that the typed calls still compile now that they are no longer late-bound. A test should switch years and check that Buttons(0).Visible changes to match.